Every time a TextRenderer displays text, the object's z rotation doubles. A label tilted 10 degrees ends up at 20, then 40, and keeps going. Displaying text should leave the object's rotation exactly as it was.

At the end of its layout pass, TextRenderer reads transform.eulerAngles into a local, multiplies rot.z by 2, and writes it back. An unrotated object never shows the problem because zero doubled is still zero. Any tilted text drifts further on each call, so repeated Display calls spin it. I can't see any reason for the doubling. The fix is to drop that one multiplication. The read and write-back of eulerAngles then change nothing, and I leave them alone so the change stays minimal.

For the test, I'll extend the existing TextRenderer component test, which already sets position and scale. I'll add a 10-degree z rotation before the glyphs are laid out. After the later Display("bé") call and a frame, I'll assert that eulerAngles.z is still 10. The existing assertion on glyph positions ("b@9,20 ?@11,20") stays in place. It probably still holds, but the tilt may move those positions, so I need to check that.